Two tests in the game flow are too loose. The student promotion test only checks that a rank goes up. It never checks that each student promoted uses up a share of the level's up_limit, so one click could promote more students than the limit allows and the test would still pass. The teacher retirement test only asserts that some teachers are hired after a recommendation is accepted. The tests should pin down the exact outcomes so that regressions in these game rules show up.

Right now the promotion test clicks the middle button and asserts only that Rank(1) has risen. The retirement flow retires every teacher, accepts the first hiring recommendation with the right button, and asserts only that hired is greater than zero. Both pass for almost any behaviour, including an accept that hires the wrong number of teachers or the wrong subjects.

For promotion, I check the state left behind instead of counting promotions. The rule is that each promoted student consumes up_limit worth of study points. So after the click, every level with a valid up_next (up_next >= 0) and a positive up_limit must have GetGradeInfo(1).GetTotalStudy(level) below up_limit, meaning not enough is left for one more. I skip levels with no next level or a zero limit, because the rule does not apply to them. Passing l.name as the message shows which level failed.

For retirement, the first recommendation should come from the first teacher level, in TeacherLevels order, that has retirees and whose recom_level exists in the config. I capture its per-subject counts through RetireLCount(level, out subs) before the click, because the click clears the staff. After accepting, the hired total must equal the sum of subs, and SubjectCount for each subject must match. That needs System.Collections.Generic for the Dictionary. This assumes the recommendation order follows TeacherLevels iteration order, which I still need to confirm in the recommendation code.